From v2.5 on, this message class handles SFT (and UAC from v2.6 on) out of order. The HL7Field positions and the segment lists put SFT right after MSH, with UAC following it. The parser, however, looks for them only after the last clinical segment, and GetER7 writes them at the end. Standard messages that carry SFT/UAC in their usual place may not be read as expected, and the messages we produce put these segments in a non-standard position that strict receivers may reject. Parsing and output should both follow the standard order: MSH, SFT, UAC, then EVN onward.

Right now, each version block from v25 to v281 pops EVN, PID, PD1, PV1, PV2, DB1, OBX and then DG1, except from v27 on, where DG1 is left out. Only after all of those does it pop SFT, and for v26 onward it then pops UAC. GetER7 follows the same order: MSH first, then the clinical segments, with SFT and UAC appended after DG1 and just before the Z segments. A comment even records that SFT is written after DG1 to match the parse order rather than its field position. So the class is consistent with itself, but not with its own HL7Field attributes or with GetSegmentListForVersion, both of which place SFT immediately after MSH.

The cause is simply where the SFT and UAC pops sit inside each version branch. I haven't confirmed whether PopSegmentParseAndCheckRequired takes segments strictly from the front of availableData or searches for them. Either way, popping them last probably means a leading SFT is either skipped over or handled differently from how the attributes describe it. On output, the trailing placement produces MSH, EVN, …, DG1, SFT, UAC, which no receiver expecting the standard structure will like.

The fix I'm choosing is to reorder, not to rewrite. In every branch from v25 to v281, SFT becomes the first pop. From v26 on, UAC follows it. The clinical segments then come in their existing order. GetER7 gets the same treatment: the SFT loop and the UAC line move up to directly after MSH. I considered driving both parse and write from GetSegmentListForVersion, which the comments suggest already lists the correct order. That would touch the shared parsing pattern, though, and the sibling message classes use the same explicit per-version blocks. Those siblings are getting the same reorder, so keeping the explicit form keeps them uniform. The v27 block keeps omitting DG1, and the note about changing DG1 in three places still holds.

Edge cases follow. v23 and v24 don't read SFT or UAC at all and stay that way, so SFT and UAC remain null there. GetER7 only writes SFT when it is non-null and non-empty, and UAC only when non-null, so older-version output is unaffected by moving those lines. UAC is written whenever it is set, regardless of version, as before. A message with no SFT should behave as it does now for everything after MSH. Z segments still come last, since they are taken from what remains.

Some comments go stale with this. The one in GetER7 saying SFT is written after DG1 becomes wrong. The similar notes in the sibling classes, that SFT is read last or after OBX or after all clinical segments, also need a look. The v25 and v26 comments about which versions read SFT and UAC remain accurate. The other message classes with the same pattern are being adjusted in the same way, and I should check the remaining ones for the same ordering.

A test should parse a v2.5 message laid out as MSH, SFT, EVN, PID, PV1 and assert that SFT is populated and the rest is parsed correctly. A v2.6 or later message with both SFT and UAC needs the same check. Round-tripping through GetER7 should emit MSH, SFT, UAC, EVN in that order. It should also pin down that v2.3/v2.4 leave SFT null, and that v2.7+ output contains no DG1.